The tipster statistics screen cannot yet show its per-tipster bar chart, one bar for each of the 15 tipsters' hit rate, for the selected month or for the whole year. Picking a year in the year list does not change which year is analysed. Picking a pick-window size (4 to 8) in its list does nothing. The chart should show one bar per tipster for the chosen period, with the hit counts displayed beside it. Both lists should drive the computation so users can compare tipsters over the period they care about.

The per-tipster work already exists. GetPerfsOnePronostiqueurOfMonths adds one "Pr"+number entry to myListbarre: the percentage of races found, to two decimals. There is also a yearly counterpart, GetPerfsOnePronostiqueurOfYear. What is missing is the code that builds the whole series. So I am adding two loaders, one for the month and one for the year. Each starts from a fresh myListbarre, which stops bars piling up on a redraw. Each loops tipsters 1 to 15 with the current m_jeu and m_year (the month loader also passes m_mois), binds the list to the first ColumnSeries of pressChart, and then calls AfficheStatSortie so the hit counts show beside the chart. I keep the two separate rather than adding a period flag, because VisuYearBarre_Click already switches between month and year and can call whichever fits.

For the year list, I only store the selection in m_year and echo it in lblYear. I do not redraw there. The chosen year is simply the one the next Loop_Click computes. I guard against a null SelectedValue, which probably occurs while the list is being filled or cleared.

The pick-window list holds 4 through 8 in order, so m_fenetreProno is SelectedIndex + 4. Its handler then calls Loop_Click to recompute. The constructor's SelectedIndex of 4 should therefore give a window of 8 and draw the month on startup. Loop_Click is called with a null event argument, so I need to check that it never reads it. A test should check the following: each loader yields exactly 15 bars labelled Pr1 to Pr15, repeated loads do not duplicate bars, each list index maps to the expected window size, and changing the year updates lblYear.